In the Backoffice mobile filter view, ticking or unticking "from beginning" or "till now" does not update whether the matching date picker is enabled. The picker only refreshes its enabled state after the date itself is changed, so users can edit a date that should be locked, or find a picker stuck disabled. The enabled state should follow the checkbox right away.

FromDateEnabled and ToDateEnabled are read-only properties derived from FromBeginningChecked and TillNowChecked. Their own doc comments say they are notified only from the FromDate and ToDate setters, not when the checkbox changes. The checkbox setters store the value and raise Notify only for their own property names. A binding on the enabled state therefore keeps the stale value until some unrelated date edit happens. That is the cause.

The simplest fix is for FromBeginningChecked's setter to also notify FromDateEnabled, and for TillNowChecked's setter to also notify ToDateEnabled. I'll keep the existing notifications from the date setters as they are, and correct the doc comments so they describe both triggers. I could have turned the enabled flags into stored properties set by the checkbox setters, but that would duplicate state that is already derived, so I'm not doing that. A test should toggle each checkbox and assert that a PropertyChanged event fires for the matching enabled property and that its value is the inverse of the checkbox.